The report tests in this project each carry their own copies of the same plumbing: a small SQL runner on the program's connection, a lookup for the report form in the selected tab, code that answers the Save dialog, a wait for the printed PDF, and an Excel-text reader. The copies differ in names, argument order and small details, so a fix in one is easily missed in another. The daily-report and 기간별인원건수/가정간호 tests should use the one shared set of test helpers that the other report tests use, and check exactly the same values as today.

Today the Data15b module is both a data-setup module and a private toolbox. Its Sql runs text on myCon with values bound as @p0, @p1 and so on. Shown returns the Last form of the requested type in main.Tab_Main.SelectedPanel. SaveAs starts a 200 ms timer that looks through the open forms for one whose private "owner" field holds a FileDialog, types the path into fileNameComboBox and clicks openSaveButton. NewPdf polls the PDF folder under the user profile up to 100 times, 200 ms apart, for a file written at or after a given time. ExcelText reads the first sheet of an HSSF workbook and joins the cell texts with "|". The claim-report tests keep their own private Sql, and the 상병 tests have their own Report, Printed, Xls and SaveAs, so the same jobs are done three ways.

The Ui module is already shared by every test for starting the program and answering message boxes. It is the natural home for these helpers: a SQL runner (Exec), the report-form lookup (ReportForm), the save-dialog driver (SavesAs), the printed-PDF wait (PrintedPdfs) and ExcelText. I'd rather move them there than have Data15b export its versions, because Data15b is about the 2025-08 rows and the other test files have no reason to depend on it. Its summary should then say only that it describes the rows the tests put in.

The callers need to change shape as well as names. The old pattern had an ordering trap. The test recorded since = Now minus one second before clicking print, and it had to call SaveAs before clicking the Excel or PDF button, otherwise the modal dialog would block with no timer armed. The shared helpers take the click as an action, as in PrintedPdfs(Sub() main.btn_mPrint.PerformClick()) and SavesAs(path, Sub() main.btn_mExcel.PerformClick()). The helper then arms itself, or takes its timestamp, before running the action, so a caller can no longer get the order wrong. The print check becomes Assert.NotEmpty on the returned files, not a boolean.

ReportForm uses Single() where Shown used Last(), so a tab holding two forms of the same type now fails loudly instead of quietly picking one. It also pumps events until the form is Created, so its Load has run before the test sets the 사업장 and date and clicks search. That matches what a user sees. In the daily-report test I drop the explicit Directory.CreateDirectory before saving and only delete the old folder. I need to confirm that SavesAs creates the target folder itself; if it doesn't, the Excel save would fail. The file names stay as they are: the test saves to day.xls and day.pdf and keeps reading day_1.xls and day_1.pdf, because that naming comes from the program, not from the helper.

Once Sql, SaveAs, ExcelText and the rest leave this file, nothing here needs System.Reflection, MySql.Data.MySqlClient, NPOI.HSSF.UserModel or pelnodexModCommon.modCommon any longer, since myCon was the only use of the last one. Those imports go, and System.IO stays for Directory and FileInfo. Every Sql call in Clean, Visit, Line, Payment, Admission and Patient, and the baselist REPLACE/DELETE and the bsbase/bs/gb/sn_tongyn statements, switches to Exec with the same text and the same positional values.

No assertion value changes, so the existing tests are the check. The daily report must still show 18,000 and 38,000 in the Excel text, a non-empty PDF, the 병상가동율 of 25.0, and no message containing "오류". The all-saup variant must still count 7 rows for 28,000. If these pass through the shared helpers, the helpers behave as the local copies did.